After printing the stock category or godown list, the screens and pickers that read the shared category and godown lists show the parent's print name instead of its real name. The printed report should keep using the print name, and the lists should stay untouched by printing.

StockCategory_Service.PrintData and StockGodown_Service.PrintData fill ParentCategoryName and ParentGodownName with the parent's print name for the report. I suspect they write that value onto the same objects held in LogginInformation.StockCategoryList and StockGodownList rather than onto copies, so the report's wording leaks into every later reader. I still need to read the services to confirm. If that is the cause, the fix is to have PrintData build its own rows and leave the cached objects alone. Setting the name back after printing would be worse: it is easy to miss a path, and anything reading the list while the report is built would still see the wrong value.

A test should check both sides in one sequence with the shop fixture's category and godown. First, PrintData reports "Main Category" and "Main Godown" as the parent names. Then, read after printing, the shared lists still hold "Primary" as the parent name for the same IDs. The order matters, because the bug only shows up once a print has run.